Copying an Octree does not give an independent tree: inserting into the copy also changes the original. Inserting more points at one exact position than a node can hold also misbehaves, because subdividing can never separate them. Copies should be independent, and coincident points should be stored together and found by box queries. The tests should also check that a vector's length reflects later component changes.

The Octree copy constructor assigns copy.data and copy.children directly, so both trees share the same arrays. Any insert into one writes into the other. I'll have the copy clone the data array and build a new Octree for each non-null child, so the structure is truly duplicated. The other approach the code suggests is to copy only the top-level arrays. That fails because the children would still be shared nodes that an insert modifies. Separately, when a leaf is full, insert subdivides and redistributes. If every stored point sits at the same position as the new one, splitting cannot separate them. In that case I'll grow the data array by one and append. The redistribution copy must then be sized from data.Length, not maxSize, because a leaf may now hold more than maxSize points.

The test should insert three points at (1,1,1) into a copy. The original's box query should still return only its own IDs 0 and 1. The copy's query should return 0, 1, 5, 6 and 7. I also want a check that a Vector3d's Length updates after Z is set, going from 5 to 13. That likely guards against a stale cached length, but I still need to look at how Vector3d computes it.